The socket serializer does not build. Its write methods refer to the varint wire type by a name that the ProtoBuf library we link against probably does not offer, so every field header for int, uint, long and ulong fields breaks compilation, and this spreads across all the pieces of the serializer. I want the serializer to compile again against the library we actually ship. The bytes on the wire must stay exactly the same, because the server reads this format and we cannot change it.

Each write method in SocketSerializer follows one pattern. It reads a field such as player_id, copy_id, stage_id, line or town_server_id. It skips the field when it equals default, and otherwise writes a field header and then the value with WriteInt32, WriteUInt32, WriteUInt64 or WriteInt64. Every header for these integer fields passes global::ProtoBuf.WireType.Varint as the wire type. That member name is the problem. The ProtoBuf version this project links against probably calls wire type 0 Variant, not Varint, so each of these calls fails to resolve. Before I settle it, I still want to check the referenced assembly to confirm which name its enum exposes.

The fix is to use WireType.Variant at every one of these header calls. Both names stand for the same wire type 0, so the encoded bytes do not change. That is the thing that matters most, because the reader side and the server expect those exact bytes. I considered three alternatives. Upgrading the library to a version that has Varint pulls in a much larger change than a naming mismatch deserves. Writing the header with a cast such as (WireType)0 would compile, but it hides the intent, and the comments around these calls already say "varint wire type". A local alias would be one more thing to keep in step with the library. Renaming at the call sites is the smallest change and reads naturally next to the existing comments.

The serializer is split across several partial declarations of SocketSerializer, and every one of them uses the same pattern. The rename therefore has to reach all of them, not only this part. While I look at the other parts, I also need each declaration to carry the partial modifier. One part is declared as a plain sealed class, which clashes with the sealed partial declarations elsewhere. It should become sealed partial so that all the parts combine into one type. Other serializer parts that I have not reviewed yet probably use Varint as well and need the same treatment.

None of the encoding behaviour moves. The default checks stay as they are, so a zero value is still left off the wire and reads back as 0. A negative int written through WriteInt32 still costs ten bytes. Fields from 16 upward, such as field 16 and fields 18 and 19 here, still take a two-byte header, because (16 << 3) | 0 = 128 is past the one-byte limit of 127. The uint and ulong paths keep using their unsigned writers. Apart from the partial modifier, the only thing I am changing is the spelling of the wire-type argument.

Some headers in these files are written with other wire types, for strings or nested messages. I leave those alone. Only the integer headers that used Varint are in scope, and each must still match the case it corresponds to in the matching Read method.

A test should pin the exact bytes, not just a round trip. Serializing a message with field 1 set to 300 should give 0x08 0xAC 0x02. A message with field 16 set should start its header with 0x80 0x01. A message where every integer is zero should serialize to an empty body apart from any extension data. A round trip through the matching reader for a few of these messages, including a negative copy_id, would confirm that the reader and writer still agree.